When the steel redundancy (rho) check runs with torsion and one of the direction evaluations throws, the user's original model is never reopened. SAP is left with the member-removal working copy active, so later edits or saves can land on the wrong file. The original model should come back even when the evaluation fails.

Right now SteelRhoControl saves a removal copy and then calls EvaluateDirection for "X" and then "Y". Only after both return does it reopen origPath through sap.File.OpenFile, and only if runTorsion is set, origPath is not empty, and File.Exists(origPath) is true. EvaluateDirection runs analyses through the SAP API and can throw. If it does, the reopen never happens, and the user is left inside the removal copy with no sign that it is the wrong model. I'll put both EvaluateDirection calls in a try and the reopen in a finally, keeping the same three-part guard. outX and outY move to declarations before the try. The compiler accepts this because they are only read after the try, where both calls must have returned without throwing. I'm not catching the exception; it still reaches the caller as before.

One edge case: if OpenFile itself throws inside the finally, that exception replaces the original one. I'm accepting that for now. A test should use a mocked SAP that throws during the X or Y evaluation and check that OpenFile(origPath) is still called. It should also check that OpenFile is not called when runTorsion is false or origPath is missing.